The lone-worker (LW) GraphQL query builders, including ProfileAssignmentTypeQueryBuilder, no longer build against the shared GraphQL query-builder base types that the rest of the infrastructure uses. The WFM builders already use that base. The LW builders still rely on an older calling convention for scalar fields and their include/skip directives, and they do not import the namespace where the shared directive types live. The LW builders should compile against the shared base and keep producing the same field selections and directives, so both integrations use one implementation.

Each With method on ProfileAssignmentTypeQueryBuilder forwards to WithScalarField. It passes the field name, an optional alias, a GraphQlDirective array holding the include and skip directives (either may be null), and a null arguments value. Today the directive array goes in through a named argument, includeDirectives. The shared base method in Infrastructure.Common.Interfaces.WFM probably names that parameter directives, so every named call in the LW builders fails to bind. The file also has no using for the WFM namespace, so the shared GraphQlDirective, IncludeDirective and SkipDirective types probably do not resolve here either.

My fix is to add the WFM using and rename the named argument to directives in every With method: WithId, WithUserId, WithProfileId, WithOrgId, WithCreatedAt and WithUpdatedAt. I could switch these calls to positional arguments, or add an LW-side overload that still accepts includeDirectives. I prefer the named form because arguments: null stays explicit and matches LoneWorkerUserTypeQueryBuilder and ProfileTypeQueryBuilder. A parallel overload would leave two conventions to maintain. The field names, aliases and the content of the directive arrays stay exactly as they are. The comment on the "_id" method, which notes the field is complex in the field list but requested as a scalar, still holds.

The same change has to reach the sibling LW builders, including LoneWorkerUserTypeQueryBuilder and ProfileTypeQueryBuilder. TokenOutputQueryBuilder needs one extra fix. It builds its array as new [] { include, skip }, and that implicitly typed array has no best common type once IncludeDirective and SkipDirective come from the shared namespace, so it must be typed as new GraphQlDirective[] explicitly. Other LW builders that the compiler flags also need a look.

An omitted directive arrives as a null entry in the array. I am relying on the shared base to skip nulls, as it presumably already does for WFM, but I still need to confirm that. A test should build a ProfileAssignmentType query with an alias and an include or skip directive on one field, and leave the directives off another. It should check that the serialized query has the right field names, the alias, exactly one directive where one was given, and none where both were null.